The backup and restore bandwidth cache paths are wrong for the cases the fallback is meant to cover. When the caller passes an empty user id, or the "no file or key" marker, the code still builds a path straight from that value. That yields a folder under the application data directory with no user or a bogus one, and the autologin fallback never runs. When the fallback does run, it marks LoggedIn and builds the path for the id passed in rather than the user who just signed in. Both path helpers should resolve to the real signed-in user's folder.

Today BackupBandwidthfilePath and RestoreBandwidthfilePath test `userId != "" || userId != ConfigugrationKeys.NoFileorKey.ToString()`. No string equals both values, so that condition is always true. The else branch with EVSAPI.Autologin is dead code, and an empty or marker id is concatenated directly onto ApplicationdataFolder. The intent is clearly "use the id only if it is neither empty nor the marker", which means the operator should be `&&`. I'm fixing both methods the same way, because they are copies of each other.

Making the branch reachable exposes a second bug. After a successful autologin the code calls WriteLoggedIn(userId, "True") and builds the path from userId, which at that point is still the empty string or the marker. The autologin presumably fills in Credentials.userID, since other code keys per-user settings off it. So I reassign userId from Credentials.userID right after Autologin succeeds and before writing LoggedIn, tracing, and returning. I'm reusing the local variable rather than reading Credentials.userID inline so the two uses stay consistent. I'll update the summary comment to say the path is built for the signed-in user. The failure path, which exits with -1 and leaves an unreachable empty return, stays as it is.

I should check whether callers have been relying on the old behaviour of getting a path back without any login attempt. An empty id will now trigger autologin, and on failure the process exits. A test should pin four things. A normal id returns ApplicationdataFolder plus the id plus the backupBW or restoreBW name. Both the empty id and the NoFileorKey marker take the autologin branch. On success, the returned path and the LoggedIn write use Credentials.userID, not the argument.